Under Mono, a refused save in an add/edit editor leaves the dialog stuck: the exception from the closing handler escapes, and after that the form ignores every close. Users should see the error message, keep the editor open to correct the data, and save again.

Today FormTheme_FormClosing does the save itself, and when validation or the server refuses it, the exception escapes the closing event. Under Mono, once a FormClosing handler has throw, the form ignores every later close. The tests worked around this by catching the exception at the OK click and then hiding or disposing the editor. I want the behaviour .NET gives instead. I'll move the existing body into SaveOnClosing and wrap the call in a try/catch. On failure I cancel the close and pass the exception to Application.OnThreadException, so the program's own handler shows the message and the editor stays usable.

There is a wrinkle. Mono raises FormClosing when OK sets DialogResult, and then the OK handler calls Close() again with DialogResult None. That second attempt would retry the save and show the same message twice. So I set a refused flag that cancels any closing with DialogResult None, and clear it with BeginInvoke once the current message turn ends. Tests should check that the refusal reaches the thread-exception handler exactly once, that correcting the field and pressing OK again saves the customer, and that Bỏ Qua still closes the editor after a duplicate is refused.